The "Updating Project Details" step of publishing starts its work and moves on without waiting for it. The status shows "completed" and the step's timing is recorded before the project and external project fields have actually been written. If that work fails, for example when no plan is open, the failure never reaches the publish, so the result can be wrong. The step should finish its work, and report any failure, before publishing continues.

Right now `UpdateProjectDetails` is a plain `void` method. It calls `UpdateProjectFields` and `UpdateExternalProjectFields`, and both are `async void`. Each helper runs until its first await and then hands control back. `UpdateProjectDetails` then reports `Resources.PublishService_Status_Completed` through `progressService` while the queries and updates are still in flight. The metric recorded around this step by the publish flow probably measures almost nothing. Worse, an exception thrown inside an `async void` helper skips the surrounding try/catch entirely. When `ActiveProject` is null, the error escapes on its own. The automation publish probably never sees it as a failure, and it may leave the next publish turned away as busy.

I'll make both helpers return `Task` and make `UpdateProjectDetails` itself `async Task`. I'll await the helpers in their current order, project fields first and then external project fields, so the completed status comes only after both finish and any exception lands in the existing catch. I'm not using `.Wait()` or `.Result`, since blocking in an Office add-in can deadlock on the UI context. I'm also not using `Task.WhenAll`, because the sequential order is what the code already implies.

This ripples outward. `IProjectUpdateService.UpdateProjectDetails` has to return `Task`, and the publish service must await `Utilities.MeasureRuntimeAsync(projectUpdateService.UpdateProjectDetails, ...)` the way it already does for `UpdateLastSyncDate`. A test should open a host with no active plan and check two things: that publishing through automation reports failure, and that an immediate second attempt is not rejected with "Publish already in progress."